When a user picks a row in a protocol table and imports meter readings from a light meter, the readings should overwrite the table starting at that row. Any readings left over once the table runs out of rows should become new rows at the end. Today, when fewer rows remain below the chosen one than there are readings, the import silently moves the starting point up. Rows above the selection get overwritten, which the user never asked for. Data the user meant to keep is lost, and the results are hard to predict.

Right now, after the starting cell is settled, one block checks whether `dataGridView.Rows.Count - CurrentCell.RowIndex` is less than `dane.dane.Count`. If it is, it moves `CurrentCell` up by that same remainder. That is the source of the complaint. The arithmetic does not even guarantee room: in the comment's own example with 10 rows, start 8 and 5 readings, the new start of 6 leaves 4 rows, not 5. With a small table and the selection near the top, the computed row index could also go negative. I'm dropping the shift entirely rather than trying to fix its maths. The import should honour the user's start row and let the overflow be appended.

Dropping the shift means the later loop over readings can now reach an index `i` past the end of `dict_edit`, the list for overwritten rows. Two places there index `dict_edit[i]` directly. One adds the `ColumnRowInfo` entry when `wazaC` is non-empty. The other removes the entry when `!maToNia`. Both would go out of range once readings run past the existing rows. When `i >= dict_edit.Count`, both should work on `dict_add[i - dict_edit.Count]` instead. That mapping assumes `dict_add` holds the overflow readings in order right after the edits. It also depends on `dict_edit.Count` not shrinking in the middle of the loop in a way that shifts the offset. So I still need to check the loop direction and how the two lists are filled.

A test should build a table with three readings, select the second row, and import three new values. It should expect the first row unchanged, rows two and three overwritten, and one appended row holding the last reading.